The session-start analytics event and the session counter are only sent when something calls them explicitly, not on every game start. Each launch should count one session and send the session-start event on its own. The test suite should check this across real fresh boots, not by calling the event directly.

Today the social tests have SessionStartEventCountsUp. It calls DIContainer.SendSessionStartFlurryEvent twice by hand. It then checks that PlayerPrefs "session_number" went up by two, and that a logEvent "session_start_event" with a "session_start" parameter reached FlurryAgent. That shows the method works, but not that the game calls it at start. I am moving the call into DIContainer's startup, right after game_EDITON is set and next to GetPurchaseWrapper.

Once that is done, this unit test no longer fits. The counter goes up at container setup as well, so "before" depends on the order things run, and calling the method by hand is no longer how sessions begin. I am dropping the test here. Its coverage moves to the boot test, which runs two fresh processes on the same data folder and checks "session 1 sent True" on the first and "session 2 sent True" on the second. That pins the counter carrying over between launches and the event going out on each boot.